The lobby's sort-and-filter panel doesn't behave like the type filters players expect. A card that matches any ticked type should show, so a Knight still appears as a man when Legendary is unticked. Ticking All should bring every type back even after it was switched off. Sorting should work by level and by attack, highest first, and sorting by attack should show each card's attack in the level label. The panel has to stay entirely client-side, with no card calls to the server besides the card info load. Players rely on this panel to find cards in their collection.

The current test for job 73 only covers one narrow path. It switches All off, turns Gold on, switches to level sort, accepts, and checks that a single panel, the Archer, is left. That passes even if the filters are combined the wrong way, because one rare card alone doesn't show whether the types are AND-ed or OR-ed. It also never turns All back on, never sorts by attack, and never checks order. So the panel's real bugs get through: a card matching any ticked type should show, and the toggles that set one another should not start a fresh pass through the panel's own toggle handler. That re-entry is probably what leaves everything stuck off once All has been cleared.

My plan is to fix the filter so it keeps a card when any of its types is ticked. I also want the toggles to update their siblings without firing the handler again. I prefer that to guarding the handler with a busy flag after the fact, since the cascade is the actual cause and suppressing it at the source keeps the state clear. Whether the UI toggle type allows setting a value without notification still needs a look. Attack sort also needs the panels to order by attack, highest first, and to write the attack into the level label instead of the level. The panel code, the lobby list and possibly the test harness's "set" command all need checking, because the test drives the toggles through that command.

The new test has to cover three visits of the panel in one run, so I'll split the output on each "> show LoungeItemTemplate" and keep only the panel lines and the m_BraveLvUILabel lines up to the next prompt. To test level order, the lobby fixture raises card 6 to level 3. Then the Lv3 Mage leads, ahead of the two Lv1 cards.

The first visit turns Legendary off and expects all eight panels, since the Knights and the Monk still count as men. The second turns All on and then off, a deliberate round trip through the cascade, and then ticks Women and sorts by level. It expects exactly the Lv3 Mage, the Lv1 Mage and the Archer, with their labels, in that order. For the two Lv1 cards, the order between them depends on the tie-break, which the expected panel ids fix. The third visit ticks All again and sorts by attack, expecting eight labels reading 85, 75, 59, 45, 33, 30, 25, 25. The two 25s form a tie whose order doesn't matter for the label list. I take the label value after the fixed "m_BraveLvUILabel: " prefix.

The existing check stays as it is: no Card call is sent to the server except CardsInfo. The filtering and sorting must stay local, and the test keeps asserting that no other Card call is made.